The push-button and panel classes in the GUI library now go by the RALVONO name instead of the LMS prefix. InSeriesPauseOld still refers to LMSPushButton for its stored pause button and its constructor parameter. It should follow the new name so it keeps building against the updated library.

InSeriesPauseOld keeps the pause button in a private field, m_ButtonPause, typed as LMSPushButton. Its constructor takes that same type and stores the argument. The rest of the class only holds on to the button, so switching the field and the parameter to RALVONOPushButton should be all this file needs. The same rename is happening in InSeriesPause, ModuleScanButtons, ModuleATLButtons and the other modules that create these buttons. Whoever builds an InSeriesPauseOld will probably pass in a RALVONOPushButton, so the type has to line up.

I am deliberately not renaming everything with the LMS prefix. LMSButton, LMSStateInfoControl, LMSComboBox and LMSLabel keep their names elsewhere, so only the push-button and panel types change. Callers of InSeriesPauseOld still need a look to confirm they pass the new type. A build is the real check here. A test only needs to show the paused-state window still shows and hides from the pause button as it does now.